Several forms call helper routines as if they were methods on the forms or controls themselves, for example ParentForm.LoadMdiForm, SetSrDate and GetBirthday. These helpers should be called explicitly through their helper classes so it is obvious where each routine lives. Behaviour must stay exactly the same.

In this form, two places open a child MDI form by calling LoadMdiForm as though it were a method of ParentForm. The first is the Ctrl-click path, which shows a message and then opens FrmMapGu with ShowType.mdi as a string. The second opens FrmPilgrimage with "mdi", "HYGL_TXYW_7DC" and "7DC提醒". The same pattern shows up in other files too, such as SetSrDate, BindGzZfDic, SetWxJsdPrintCheck, and GetBirthday and GetSexName on ID numbers. Those calls become explicit calls on OPHelper or IDCardHelper. So here I call RibbonPageHelper.LoadMdiForm and pass this.ParentForm as the first argument, keeping every other argument in the same order.

I keep the existing arguments rather than changing how forms are opened. This is only a call-style change. The type != null guard and the Ctrl-key branch stay as they are. I still need to confirm that RibbonPageHelper.LoadMdiForm accepts a form as its first argument and has an overload for the three-string form. I also need to check for other call sites that use the old style. A manual check should confirm that Ctrl-click still opens the map form and that the 7DC button still opens the reminder form with its title.